This file stops building once types elsewhere in the project share names with types it already uses. Plain `OpcAddress` and `Monitor` now resolve ambiguously, or to the wrong type. I want it to compile again and keep its current behaviour, matching the other files in this namespace.

The file imports several namespaces: Core.Lib.Garrotro, the OpcServer wrapper namespaces and GarrotroCommWrapper. It refers to `OpcAddress` and `Monitor` by their short names. With the other changes going in, those short names probably no longer point at exactly one type. `OpcAddress` can likely be found through more than one import, and `Monitor` probably collides with some project type or member. That means the compiler either reports an ambiguity or binds to the wrong symbol. `ExitMonitor` is meant to call the framework's lock release, and nothing else.

I could drop one of the using directives, but the file still needs other types from each of those namespaces. So I'll pin the names instead. A file-level alias maps `OpcAddress` to the type in Core.Modules.OpcServer.Wrapper.OpcAddresses, the same alias the sibling files in Core.Modules.OpcServer.GarrotroComm use. `Monitor` appears only in the single call inside `ExitMonitor`, so I'll write out System.Threading in full there rather than add a second alias. `ExitMonitor` keeps its NoInlining attribute, and the lock semantics stay the same. What matters for testing is a clean build. The enter and exit paths that go through these helpers should still pair up and release the lock as before.